The upload code in the LOS6Connector form uses local names that are hard to read. The connection file's contents and the parsed settings object are named with a "Raw_Json" and "_Json" suffix, and the report upload method works with a byte buffer called "bxml2" and several derived values. None of these names says what the value holds, and "bxml2" suggests XML where the data is not XML. I want these locals renamed to say plainly what they contain. Behaviour, the request format and the server protocol must stay exactly as they are now. This is a readability cleanup so the next person can follow the upload path.

Three methods in this class read losConnection.dat from Application.StartupPath. They deserialize it into a LosConnectionData and use its ApiServerUrlPrefix to build a request. The first is the pre-upload check that calls CheckGameOkStatusBeforeUpload with the game and team ids. The second posts the roster to SavePlayerRosterForGame. The third, the report upload, posts to DoGameReportUpload. In all three the raw file text is called losConnectionDataRaw_Json and the parsed object losConnectionData_Json. The suffix is misleading: the object is no longer JSON once it has been deserialized. It is simply the connection data.

The report upload method is harder to read. It serializes savedata with a BinaryFormatter into a MemoryStream and stores the bytes in bxml2. It then reassigns bxml2 to the URL-encoded form of those bytes. It decodes that as UTF-8 into bxml2Str, URL-encodes the string a second time into encodedBxml2, and places that in the uploadedFileString form field. Nothing here is XML. The real XML string is a separate parameter, xmlstring, which goes into serializedData. So "bxml2" invites confusion between two different payloads. I will name the buffer serializedReport, the decoded text serializedReportText, and the twice-encoded value encodedSerializedReport. The existing comment about double encoding then reads naturally against the names.

Another option is to pull the repeated file read and deserialize into a shared helper, since the same two lines appear three times. I am keeping this change to renames only. Moving the read would change where a missing or malformed losConnection.dat throws. In the pre-upload check the read sits outside the try block, while in the other two it sits inside. Unifying them would change which failures are caught, and that is a behaviour decision, not a cleanup. The names will match across all three methods, so a later extraction stays easy.

I am deliberately keeping the reassignment of the serialized buffer to its URL-encoded bytes. Splitting it into a second variable would be tidier, but the goal is to leave every expression identical apart from its identifier. The format strings, the query parameter names, the form field order and the trailing jsonEnabled=1 must come out byte for byte the same. So must the use of txtBlueConfirmation and txtRedConfirmation and savedata.gamedata.createdBy. I need to make sure each renamed local is updated at every use site within its method. These are all method-local, so nothing outside the file should be affected. I should also check that the new names do not shadow a field or a parameter; a quick search of the class for losConnectionData and serializedReport covers that.

For edge cases, the locals are declared in separate scopes: the method body in the pre-check, and try blocks in the other two. Reusing the same names in all three raises no conflicts. The region markers item-4 and item-5 stay as they are.

A test should pin down that the output is unchanged. For a fixed savedata, status, user and confirmation codes, the form body built for DoGameReportUpload should match the previous output exactly. That includes the double-encoded uploadedFileString. The URLs built for CheckGameOkStatusBeforeUpload and SavePlayerRosterForGame from a sample losConnection.dat should also be unchanged. In practice a compile plus a captured request comparison is probably enough.